In the cost analysis, internal transfers leaving a project (rows reported as "InterOrigen") can be counted more than once. A transfer line from IntArt1 is repeated for every unit record that shares its project and unit code, so quantities and amounts on the origin side come out inflated. Each transfer line should appear exactly once, filtered only by its own project, budget type, cost type, date range and the other existing conditions. That way the origin totals match the real transfers and balance against the destination side.

The "InterOrigen" SELECT inner-joins IntArt1 to ParUnit on project (ObrCod = LIIOObr) and unit code (ParUniCod = LIOUCod). It takes nothing from ParUnit: every selected column (LIIntFec, LiArtCod, LIIODesC, LIArtUni, LIArtPC, IntCod, LIOEFIm, LIIntEmp) is a transfer column. The existing comment says the join matches only project and unit, and that budget and unit type are checked only in the WHERE clause. If ParUnit holds several rows for one project and unit, probably one per budget, then each transfer line is multiplied, and the WHERE filter on LIIOTPre cannot remove the copies because it tests the transfer, not the joined row.

The join adds no data, so I would drop it and select from IntArt1 alone rather than add budget and unit-type conditions to the ON clause. Tightening the join would still quietly depend on ParUnit's key being unique, and it would also hide transfers whose unit has no matching ParUnit row. Dropping it has one behavioural effect: such transfers now show up. That seems right for a cost report, but I should confirm it is acceptable. I also need to check that none of the WHERE fragments appended after sWHERETirO2 refers to a ParUnit column. If one does, the query breaks once the table is gone. The comment should be reworded to say that origin budget and unit are checked only in the WHERE clause.

A test should set up two ParUnit rows with the same project and unit, and check that a single IntArt1 transfer for that unit yields exactly one InterOrigen row with Importe equal to −(LIArtUni × LIArtPC). It should also pin down that a transfer whose unit is missing from ParUnit is now included.